The data-access project has collected `using` directives that nothing references. They clutter the files, raise IDE and analyzer warnings, and hide which namespaces each file really depends on. Remove them. Also let `CmsUserExtender` be split across more than one source file.

This file imports `ElraRa.Infrastructure.ExceptionsEnum`, but as far as I can tell nothing in it uses a type from that namespace. The same is true of many other data-access files, each with imports like `Infrastructure.Extensions`, `Interfaces.People` or a `CommonLibraryLogger` alias. I'll remove only directives the compiler confirms are unused, file by file. I won't trust a name-based guess, because extension methods are easy to miss: a namespace can look unused yet supply an extension call.

`CmsUserExtender` is a `public static class`. I'll mark it `static partial` so its extension methods can probably live in more than one file without moving the existing copy logic. Every part must then be in the namespace `ElraRa.DataAccess.ADLHelpers` to be the same class, and any part that states its access must say `public`, or the build fails. I'll also check that no two parts define the same method signature. Behaviour should not change at all, so the test is a clean build with no new warnings, and the existing `CmsUserExtender` and data-access tests still passing.